On the guarantee form, a guarantee that has been saved cannot be saved again after editing. The serial check finds the guarantee's own earlier row and treats it as a duplicate, so changes such as new conditions are never stored. The check also runs when the serial box is empty. Resaving the same guarantee should replace the stored record, while a serial already used by a different guarantee is still refused. Payee lists and serial lookups should also stay within the form's own Id, because right now they can pick up guarantees filed under other Ids.

The serial validation pulls every serial from gaurantee and returns false as soon as one equals Serial.Text. It never asks which record that row belongs to, so a guarantee that is already saved always collides with itself on a second save. Its guard is also wrong. `Text != "" || Text != null` is always true, so the loop runs even when no serial was entered. I'll change the guard to &&. I'll also have the query return id and ref with each serial, and treat a match as a duplicate only when the row is not the current record. That means Num(id) and Num(ref) must not both equal Num(this.Id) and Num(Reference.Text). Matching on that id/ref pair seems better than dropping the check on edits, because a real reuse of a serial on another contract is still caught.

While here, I'll scope two other reads by Id. The payee selection in comboBox1 lists refs from every Id, but GetRec filters on this form's Id, so a ref from another Id probably leads nowhere. Filtering that query by id keeps the list consistent. The serial search has the same problem. A serial stored under a different Id returns a ref that GetRec then reports as "Record not found.". With the id filter it comes back empty and falls through to the serhist lookup, and I'll update the comment there to say so.

The test should fill Pcode, Icode, Serial and Conditions, save, then change Conditions and save again, answering the OK prompt on the second save. It then asserts that the stored conditions for that serial are "two years".